Tick marks on a gauge are not usable as they stand. A freshly created tick mark has no label object, and its style, size, position and step do not start from their defaults. Changing any of those properties afterwards does not reliably make the owning gauge redraw. Building the tick mark's shape also still goes through the old image-cache calls, which the rest of the gauge code is moving away from. Tick marks should come up in a consistent default state, repaint the gauge whenever they change, and draw through the same cache path that borders and caps now use.

The constructor only stores `section` and `type`. That leaves `label` null and puts `rawStyle`, `rawSize`, `rawPosition` and `step` at whatever the field initialisers give, rather than `DefaultStyle`, `DefaultSize`, `Position.Center` and `defStep`. I'll set all of these in the constructor. The label gets `this` as its owner and a flag for whether `type` is `HitTestKind.Major`, so major and minor marks can differ in label behaviour. Nothing downstream then has to guard against a missing label or odd starting values.

The Size, PositionCustom, Position, Step and Style setters each record the change in `modifiedProperties` and then call `Invalidate()`. That probably refreshes only the element, not the gauge that renders it, so the property changes without a repaint. The radial cap and radial border now call `InvalidateRelatedGauge()` from their setters, and tick marks should do the same. In the shape-building method, `Cache.GetBitmap(md.Image).Paint(parent, this)` becomes `Cache.GetEntry(md.Image).CreateShape(parent, this)`, the call the border and cap already use.

One small compile issue: the `ValueMode` attribute on Step refers to `DisplayMode.Auto`, and that name appears to collide with something else in scope. I'll qualify it as `global::DisplayMode.Auto`. I still need to look at the other tick-mark-like classes and at callers of the old cache methods, since those will break once the cache drops them. Tests should check that:
- a new major and a new minor tick mark report the default style, size, Center position and default step, and each has a label;
- setting each of these properties marks the owning gauge for redraw;
- Size still rejects values its message says must be greater than zero;
- rendering a tick mark yields a shape from the cache entry for its style's image.